The credit scroll script stores the press start height in a field misspelled as "lastPostionY". The typo makes the drag-scroll code harder to read and search. It should be spelled correctly everywhere it is used, matching a wider naming tidy-up across the game's scripts. Scrolling behaviour must not change at all.

CreditScrollText keeps a private float, lastPostionY, that holds the world Y of the pointer when the mouse button goes down. While the button is held, delta is that stored value minus the current pointer Y, so the text follows the total drag from the press point rather than the change since the last frame. On release the field is reset to 0 and currStrength takes delta. The only problem is the misspelled name. It reads badly and a search for "Position" will miss it. Other scripts are getting the same treatment, such as cameraex becoming guiCamera and meshs becoming box.

I rename it to lastPositionY. I don't fold it into currentPosition or change how delta is measured. This is a naming fix only, and the drag-from-origin logic is deliberate. The field is private, so every use is inside this class: the declaration plus the assignments and reads in the mouse-down, mouse-held and mouse-up branches. Nothing outside should need updating, though a quick search for the old spelling is worth doing. There is no serialized-field concern because the field is private. A check only needs to confirm that the script compiles and that dragging and release inertia behave as before.